Every test class for the menu has its own private helper for setting a rule card on the open page. There is one in the generation tests, one in the economy tests, and one in the host/client sync tests. Each finds the label and its controls line differently and breaks in different ways. The sync tests' version assumes the controls sit on the line right after the label, and it fails with a bare parse error when a button it expects is missing. I want a single shared way to set a rule card that all these tests use and that behaves the same everywhere.

In the sync tests, `Control` reads the screen and finds the first line that starts with the label. It then regex-matches the line right after it for a numbered control and parses the number with int.Parse. `Rule` builds on it. For a percent, it always clicks "(Set custom value)", then types into the first bracketed field under the label. For null, it clicks "(Use parent rules)". Either way it finishes with "Apply & save". The generation tests have a `Set` that retries through "Set custom value". The economy tests have `Controls`, `Number`, `Set` and `Pick`, which look for a line containing "(Game default)". That makes three readings of the same card layout.

The weak spots in the sync version are concrete. StartsWith(label) can match a longer label that begins with the same words. Taking the controls from the exact next line breaks if anything else sits between them. And "Set custom value" is clicked unconditionally, even if the field is already custom and that button is gone. When a regex misses, Groups[1].Value is empty and int.Parse throws. The message says nothing about which control was missing.

I'm moving one helper onto GameRun and deleting the local ones. It takes a label and a value string. An all-digit value means: click "Set custom value" only when that button is on the controls line, re-read the line, then type into the bracketed field. Any other value clicks the option button of that name, so "Use parent rules", "On", "Penalty" and the like all go through the same path. The label is matched exactly, or as the label followed by two spaces, since a label line can carry "  Live: ...". The controls line is the first later line containing "] (" or "] [". Misses throw InvalidOperationException naming the rule or the pattern. I'm not keeping the sync `Rule`'s int? signature. It would keep a special case for "parent rules" that the string form already covers.

The shared helper does not apply. Callers like the generation tests set several cards and then apply once, so folding "Apply & save" into it would be wrong for them. In the sync tests, each call site must now send "click Apply & save" itself, placed before the wait, `hurtplayer` or "click Overview" that already follows it. Otherwise the host never sends the new rules, and the client-side assertions on damage and Oil Painting mass would fail. For "Use parent rules" I pass the button text as it appears, and the helper escapes it before matching.

The other callers need converting too. The generation tests' `Set` calls and the economy tests' `Set`/`Pick` calls map one to one onto the shared helper, with numbers passed as strings. The economy helpers matched on "(Game default)". The shared one keys on the label line instead, which should still reach the same controls line, but it's worth checking those pages.

The existing tests are the check. The sync tests should still see Gnasher damage doubled to 20 and then back to 10 after parent rules. Oil Painting mass should go from 1.5 back to 3, and the Overview/Disabled flow should be unchanged. The generation and economy scenarios should produce the same results as before with the shared helper.